The battle-list data code that builds hero, equip, gem and artifact views is hard to read because its locals carry meaningless names like num, list3, list5, collection2 and equip4. A reader cannot tell which list holds gems or spells, or which equip is the weapon or the cloth, without tracing every use. This makes mistakes likely when the slot or ordering logic is touched. Please give these locals descriptive names so each one says what it holds. Behaviour must not change at all: the same arrays, in the same order, for the same input.

The equip-to-view conversion walks info.Gems in triples. A counter called num decides which of slot0Gid to slot3Gid gets the gem gid. The army-building method feeds a running index, also called num, into GetViewsByHeroInfo for every hero. It collects the results into outputs named collection, collection2, collection3 and collection4, with items named item and item2. The HeroInfo builder fills five lists named list to list5. From the final assignments, list holds equips, list2 artifacts, list3 gems, list4 spells and list5 the skill priority data. Its five equip lookups are named equip to equip5, and they are the weapon, armet, left decoration, right decoration and cloth, in that order. The same names mean different things in different methods, and nothing in them says what they hold.

I want each name to state its role. The gem counter becomes gemSlot, since it picks the slot. The running index becomes pos, because it is the hero's position passed to GetViewsByHeroInfo. It keeps counting from the army heroes into the AI heroes, so it must stay one variable declared before both loops. The per-hero outputs become heroEquips, heroArtifacts and viewHero. The for loop body and the foreach body are sibling scopes, so I can reuse these three names in both. C# only objects when an inner local shadows one in an enclosing scope. In the HeroInfo builder the lists become equips, artifacts, gems, spells and skillPriorities. Each equip local is named for its slot, which also makes the fixed read order visible that the existing comment describes.

SkillPriorityComparator also declares a local num that it sets to 1 or -1 and then copies into result. I assign result directly in both branches and drop the extra local. result is already declared and returned by the method, so the value returned for each priority comparison stays the same: 1 when data1.priority is lower, -1 otherwise.

I am deliberately not restructuring anything else. The nested if chain on gemSlot could become a switch, and the five near-identical gem blocks could fold into a helper over the six slot fields. Both are tempting, but either would mix a logic change into a rename. A fifth or later matching gem must still be silently dropped, and gems must still be added in slot0 to slot5 order per equip. The redundant new List allocations before the out calls also stay. Removing them is harmless, but it is not what this change is about.

Because this is purely local renaming inside method bodies, nothing outside these methods needs to change. No signature, field or public member is touched. The one thing to watch is that every use is renamed consistently. A leftover list3 or equip2 would no longer compile, so the compiler catches misses. The real risk is pairing a new name with the wrong old one, for example swapping gems and spells, which would still compile. I will check each final ToArray assignment against what its list receives.

A test should pin behaviour end to end. Build a HeroInfo from a hero with several skills of differing priority, all five equips with gems in scattered slots, and an artifact. Then assert the exact contents and order of Spells, Equips, Gems and Artifacts. Add a case where more than four gems match one equip gid, and check only the first four land in slot0 to slot3. Also check that the positions handed out continue across army and AI heroes without resetting.